On a terrain made of several mesh tiles, the dig limit check compares each vertex against the wrong height-limit entry whenever the tile is not the first. Digging then stops at the wrong depth, or goes too deep. The same problem exists in MeshServer and DeformableMeshZone. Separately, the set of vertices affected along a dig line includes points that lie past the ends of the segment. Digging should respect the per-position limit on every tile and touch only vertices between the two endpoints.

Right now the limit test indexes Limit_height with the local col and row that come from vertex within one tile. The limit array is probably laid out over the whole terrain, so every tile except the first reads the first tile's region. I'll turn the local indices into global ones. The tile's column offset is mesh_ID % num_of_tiles and its row offset is mesh_ID / num_of_tiles, each times square_for_mesh - 1, since neighbouring tiles share an edge row and column. The minHeight branch stays unchanged. DeformableMeshZone needs the same fix using _numOfTiles and _squareForMesh.

PointInLine(test, nw, se) probably checks only collinearity, so it accepts points on the infinite line. I'll add a bounding-box check using the min and max of the endpoints' x and y. That keeps the segment behaviour and leaves PointInLine itself alone, since it may have other callers. Vertical and horizontal segments still pass because the bounds are inclusive.

Tests should check two things. First, that a dig on a non-zero tile stops at the limit stored for its global position, including vertices on a shared edge. Second, that points collinear with the line but outside its endpoints are not marked as affected.